Two problems in the generated game data. First, the Metal Marine Launcher re-arms by itself over time like the other weapons. It should only become ready again when its marines come back or when the player re-arms it from the popup. Second, on the team form the stock controls sit on top of the team list that the team screen draws itself. A leader therefore can't reliably click a pending member's row to select them and then press Approve. Both should be fixed in the data so the game behaves properly and can be driven through the real UI.

The game data builder defines each firing building through the Weapon helper. Weapon sets the AI-attacks flag, the fuel cost per shot and the recharge percent per second on the row. The Metal Marine Launcher is passed 5.0 for that last value. So the data tells the game to refill it at 5% a second, the same passive rearming the silo and the anti-matter launcher get. That is wrong for this building. Its "empty" graphic and its replace cost exist because it is meant to be re-armed by its returning marines or by the popup, not by a timer.

Two fixes come to mind. I could add a separate helper for non-recharging weapons, or change Weapon so a zero rate means "don't write the column at all". I prefer the second. It keeps every weapon on one path, and it leaves the recharge column unset rather than storing an explicit 0.0. The unset state is probably what any non-weapon building already has, so the runtime's handling of "no recharge" stays the same one it already uses. I'll pass 0 for the launcher and extend the summary comment so the meaning of a zero rate is documented at the helper. Any negative value also falls into the "leave unset" branch under a greater-than-zero check, which is fine since none of the weapons pass one. The Anti-Air Gun sets its recharge percent directly and doesn't go through Weapon, so it is unaffected.

The team form is the other half. The derived MMTeamForm draws its team list and hit-tests clicks on it in the region below form Y 90 and to the right of X 120. The base layout ignores that. It puts the unassigned players list at (20, 30), sized 200 by 200, and stacks the Join/Approve/Kick/Leave/Create/Disband buttons at X 240 and 340 from Y 30 to 120. The shared-credits and shared-fuel fields sit at Y 250 and 280. Most of that overlaps the drawn list, so clicks meant for a member row land on a control instead. This is why approving a pending member from the leader's screen doesn't work through the UI.

I won't touch the form's hit-testing. Instead I'll move every stock control out of the drawn region, keeping the 480 by 360 form size. The buttons go into two rows at Y 12 and 38, narrowed to 85 wide, except Give Resources, which is 175 wide. Close moves up beside Leave on the first row. The credits and fuel labels and edit boxes share one row at Y 64, with shorter captions ("Credits / min", "Fuel / min") so they fit. The unassigned players list becomes a narrow column at X 15, Y 95, 100 wide, which stays left of X 120. The scrollbar moves to the far right edge at X 445 from Y 95, matching the list's height of 250. I'll leave a comment above the block explaining the X 120 / Y 90 constraint so nobody drifts controls back over the list. Whether the derived form positions anything else in that area still needs a look.

A test should drive this through the real form rather than calling SendPlayerApprove directly. It should set up a peer whose island asks to join, then click down the derived team form's list area, inside the drawn region, until cmdApprove becomes enabled. It then asserts that cmdApprove is enabled, clicks it, and checks that the ApprovePlayer message arrives at the peer and that the peer's TeamJoinApproved is set. That needs a small ClickAt helper split out of the existing button-click code. For the launcher, a check is worth adding if one is cheap: after firing, it should stay empty over time instead of refilling.